After an insert with database-generated keys, the id read back is the table's latest identity value. If another session inserts into the same table at the same moment, the caller can get that other row's id. Inserts need to return the identity of the row they actually created. The per-type mapping cache also needs to hold up when several threads fill it at once.

Today, after EndInsert on myBaseDBCon, the insert path reads the new key with IDENT_CURRENT on the table name when UseBUSequence is DB. That function reports the table's last identity across all sessions, so concurrent inserts can hand back someone else's key. SCOPE_IDENTITY looks like the obvious fix, but the insert runs as a parameterized statement in its own scope, so a separate SELECT afterwards would get NULL. @@IDENTITY is session-wide, which is why I'm using it on the same connection: another session's insert can't change it. One caveat is that a trigger on the table that inserts into another identity table would change it. Failures in that read are still swallowed and the method returns an empty id. That behavior stays as it is.

In getMapSet, the Contains check is followed by Hashtable.Add with no lock. Two threads missing at once means the second Add throws on a duplicate key. Because myMapSetList is a static field of the generic CommandBuilder<T>, each T has its own table. That means the short-Name key doesn't actually mix up types from different namespaces, and the old comment is wrong about that. I'll keep the unlocked check, lock the write, and use the indexer so a racing write simply overwrites. Both threads compute the same mapset, so this is harmless. Tests should pin down that an insert returns its own row's identity, and that two inserts in a row on one connection succeed.